The tutorial hand-pulse method in the Tutorial class is called `startClicking1`. The numeric suffix is unclear and suggests there is a second variant when there is none. Please give it a plain descriptive name so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

Right now, when the tutorial is shown, it puts `hand` at the target position's transform. It then calls `startClicking1(position)`. That method kills old tweens and pulses the hand. At the end of the pulse it runs `DOScale(Vector3.one, 0.3f)`, and its `OnComplete` calls `startClicking1` again, so the pulse loops. The "1" suffix carries no meaning, and nothing here needs a numbered twin. I'm renaming it to `startClicking`. Renaming is enough; I'm not restructuring the loop, because the recursion through `OnComplete` already works.

Both call sites have to change together: the entry call and the recursive one inside the tween callback. If I miss the recursive one, the method won't compile. The method is non-public. Other files are also being renamed for clarity, like the `addDragScriptOnFries` parameter. I still need to search the project for any reflection or string-based references to `startClicking1`, such as `Invoke` or `SendMessage`, since the compiler won't catch those.

A check should confirm the hand still pulses repeatedly while the tutorial is active.